The signing tests that need a certificate with its private key in Mono's CurrentUser My store are unreliable. They import through external certmgr processes: first the certificate, then a PKCS#12 built by openssl. They then poll the store up to five times, with a sleep between attempts, hoping the key shows up. Sometimes it never does. This is probably because another test moves XDG_CONFIG_HOME, so certmgr writes to a different place than the test process reads. Putting a test certificate with its key into the store should work reliably for every test that needs it, and cleanup should remove both the certificate and the key.

Today there are two ways to get a TestPki entity into Mono's My store. SigningTests.FromStore runs certmgr -add on the .cer file, then certmgr -importKey on a PFX produced by TestPki.Pkcs12. That helper calls openssl with legacy 3DES/SHA1 PBE so Mono can read it. FromStore then reopens the store and looks for the certificate's PrivateKey, retrying up to five times with a 200 ms sleep. Its cleanup only removes the certificate, not the key. The other test class does the job in process. It imports the RSA parameters into an RSACryptoServiceProvider whose container is named by the SHA-256 of the TBS certificate, sets PersistKeyInCsp, adds the certificate, and in Dispose removes the certificate and clears the container. Its comment already gives the reason: another test may move XDG_CONFIG_HOME, so a certmgr process could write somewhere this process does not read.

The cause is that Mono keeps the key folder it found on first use. A child certmgr process resolves the folder again from the current environment, so the two can disagree. Retrying cannot fix that. The in-process approach writes through the same Mono state that later reads the key, so it avoids the mismatch entirely.

I will move the in-process logic into TestPki as AddToMyStore and RemoveFromMyStore, with the container-name helper kept private there, and have both test classes call them. I choose this over fixing the certmgr path (for example by pinning the environment for the child process) because it removes the dependence on external processes and openssl. It also removes the retry loop and a duplicate of code that already works. TestPki.Pkcs12 has no other purpose, so I drop it, along with the now-unused usings in the plugin test file. TestPki gains System.Security.Cryptography and BouncyCastle Crypto.Parameters for the RsaPrivateCrtKeyParameters cast. I should check that nothing else calls Pkcs12 or still needs the chain.pem it wrote.

AddToMyStore should return the certificate read back from the store by thumbprint, not e.MS. FromStore relied on the store copy carrying the key, and returning the same kind of object keeps that behaviour. The plugin test used to return e.MS directly. Returning the store copy there is probably fine, but I should check whether any of its assertions compare object identity. Removal now also clears the key container in SigningTests, which the old Remove never did. The cast assumes RSA keys, which matches what the existing code already does.

The tests should show that the certificate returned from the store has a non-null PrivateKey on the first read, with no retries. The signing tests should then pass whatever XDG_CONFIG_HOME other tests have set. After removal, the certificate should no longer be found by thumbprint.